The battle debug scene's tests never exercise the background. The scene should start on the background of the quest it is debugging, and the background change button and fever button should visibly work. Both need a test so a regression gets caught.

The scene test already checks the player motion and the enemy id after setup, but nothing touches the background. On the scene side, the constructor sets the cost and calls reset without ever calling setBackground with the quest's background from the master quest list. The enemy load also never queues the fever_txt_ssa animation, so the fever effect probably has nothing to play. I am fixing both in the scene and pinning them down here rather than checking only internal state, because the text dump from h.command("show") is what the rest of this test already reads.

The test presses bgChangeBtnPressed twice. Since the label names the next state, the expected text goes bg:loop and then bg:boss. It then presses feverBtnPressed. The fever fades, so I use GameRun.until to wait until battle_bg_loop no longer shows its mainTexture sprite. After that I assert that the fever child shows feverTexture.